There is no test coverage for the interstitial ad that may appear when the player leaves the store and goes back home. We want a test confirming that, when interstitials are enabled and a main-menu placement exists, this ad plays through to its end and is counted. The count must rise both in the in-memory session tally and in the persisted session counter. Without this, a regression in ad pacing or counting would go unnoticed.

The economy test class already boots the game through TestGame.Configuration and helpers such as Boot, OpenStore and Tab. Nothing yet checks what happens to ads on the way back home. I want a test that sets up the "common" entries interstitial_status as "true", max_interstitials_per_session as "3" and max_interstitials_per_day as "3", plus an enabled MainMenu entry under adPlacements. That way none of these gates blocks the ad. The test then opens the store and triggers the shoe button through bar.OnShoeClick, which I take to be the return-home action. The flow under test probably runs the interstitial synchronously in the test harness, but that still needs a look.

I read CGAdManager.pAdsWatchedInSession before the click rather than assuming zero, because Boot or OpenStore might already show or count an ad. After the click, both that value and the PlayerPrefs value stored under CGAdManager.AdsCountInSessionKey, defaulting to 0, should equal the baseline plus one. Checking both pins down that the ad ran to completion and that the count is persisted. It also catches a double count or a missed save. The caps of 3 leave room, so the cap logic cannot hide a failure.